The hero skill buttons in the battle screen have no end-to-end test. Today nothing checks that a player can press a skill button, drag onto an enemy and release, and have the skill fire. Nothing checks that the right damage lands on that enemy, either. The cool-down feedback also goes unchecked: the countdown number, the fill overlay, and the button being disabled while it recovers. We want a test that plays a level with a single hero, drags his first skill onto an enemy, and pins down all of this, so regressions in the drag-to-cast flow or the cool-down display get caught.

The existing tests in this class drive a real Game instance. They seed the server's player state under a lock on State.Sync, call StartLevel, and poke UI objects via UICamera.Notify. I'll follow that style. To keep the test deterministic I set the campaign team to a single hero, 1001. That makes Hero.heros[0] the knight and no other hero's damage gets mixed in. I also turn off auto-skill by clicking Auto if GameManager.ins.AutoUseSkill is on. Otherwise the AI could cast the skill itself and the test would prove nothing about the button.

The gesture itself is a press on Play+"Skill0" and a mouse move to the skeleton's screen position via LTHCamera's camera. Then I give a short run so the drag registers, followed by a release. First I wait until the slot's currentCD is at or below zero, so the cast isn't rejected. To check that the hit really happened I subscribe to GameEvent.onCharacterHurt. I record non-critical damage from the knight to that skeleton. Then I compare against GameFormula.CalcDamage, using the slot's magic or physics earning and args[0]. Crits are excluded because they'd change the number. Matching within a small tolerance, and not just "some damage occurred", makes sure it's the skill and not a basic attack. Basic attacks will probably also fire, which is why I search the list rather than checking one value.

After the hit, currentCD should be positive. Following one more short run so the UI updates, the CDTime label should show Mathf.CeilToInt of the cool-down, and the CD sprite's fillAmount should be above zero. The button's BoxCollider should be disabled so it can't be pressed again. There is a small risk that the label updates at a different tick than currentCD changes. If that proves flaky, the ceiling comparison may need slack, but I'd start strict.